When a regex library is saved and then reopened, the descriptions typed on the library itself and on its folders do not reliably come back. Only the individual expressions' definitions and descriptions are checked. Library and folder descriptions should survive a save and reload just like expression descriptions, so that the notes users attach to their collections are not lost between sessions.

The existing round-trip test for RegexTreeNode builds a library named "Mine" with a "Codes" folder holding a postal-code expression. It saves that library, reads it back through LoadRegexLibrary, and checks three things: the folder's text, the expression's RegexDefinition and the expression's RegexDescription. RegexDescription is a property on every node, but nothing asserts that the library or folder keeps it. So a save or load path that only writes descriptions for expression nodes would still pass. I suspect the serialization handles descriptions per node type, and that still needs a look when I touch it.

I'll widen this test rather than add a separate one, and rename it to mention descriptions. Before saving, I set "My expressions" on the library and "Postal and product codes" on the folder. After loading, I assert that loaded.RegexDescription and the folder's description (cast from Nodes[0] to RegexTreeNode) match. The existing expression assertions stay as they are, so a single save-and-load covers all three node kinds. If the test fails, the writer or reader for library and folder nodes needs to handle the description.